Several slicer tests repeat the same boilerplate. They write a fake shell-script executable and chmod it. They also save PATH, override it, and restore it in a finally block. The copies drift apart and are easy to get wrong. The tests should share one way to do each, so new tests stay short and always restore PATH.

Right now each test does this by hand. The CuraEngine test writes a "sleep 60" script with WriteFile, runs chmod +x through Process.Start, prepends the folder to PATH, and resets PATH in a finally. The Prusa tests have a private FakeExecutable that does the same chmod dance with File.WriteAllText. The Slic3r test inlines it again. Three tests blank PATH to "" and put it back in their own try/finally. I'll add two static helpers to the shared test base next to WriteFile. One writes a "#!/bin/sh" script, marks it executable, and returns its full path, so callers can assign it straight to Instance.executable. The other runs an Action with PATH set and restores the old value in a finally. I'm using a callback, not an IDisposable scope, because every caller just wraps a short lambda.

A caller that prepends to PATH must read the current value before the helper overrides it. Passing the expression as the argument does that. The CuraEngine test that moves CuraEngine.exe aside still needs its own finally to move the file back. The new helper nests inside that try, and the test's assertions stay after the override ends. Since the new script helper builds on WriteFile, scripts keep the trailing newline that WriteFile appends, and the shell doesn't care. The existing tests are the checks: the slow engine should still start and be killable, and the missing-executable cases should still report and re-enable buttonSlice.